In the sales order report, the data view and its record count in the else branch still read from the live sales order table. That path should list records from the sales order backup table instead, so users see the archived orders. The verificator assignment report needs the same change.

In the else branch of report_sales_order, commandsql_umum selects from entry_sales_order, filtered by commandsql_cari and ordered by order_date. It is then paged with limit_awal and interval. A second query, commandsql_umumqount, counts rows from the same table for the "navigasi" call, which probably drives the paging controls. This path should show the backup data, so both statements have to point at entry_sales_order_backup. If only the select moved, the page count would come from a different table than the rows on screen, and the navigation would go wrong. The filter, the ordering and the limit logic stay as they are.

I am leaving the other branch of the same if-statement alone. The verificator assignment report gets the same two-table swap in its else branch. What I still need to check is that the backup tables exist and that their columns match what commandsql_cari and the grid expect, especially order_date. I also want a look at temp_cetak (set from commandsql_cari_cetak), which probably feeds printing, to see whether the print query names the live table somewhere else. A test should run this branch against seeded backup rows and confirm that the page contents and the navigation count both match the backup table.